If the saved progress in player prefs is corrupt or can't be decoded (completed levels or remarked remarks), the game loads a null list and later lookups break, so booting can fail to reach the main menu. Unreadable saved progress should count as no progress, and the game should start normally.

PlayerProgress reads CompletedLevels and RemarkedRemarks from PlayerPrefs whenever the key exists. The decoders, DeserializeLevelCompletionList and DeserializeRemarkedRemarks, return null on any error. The constructor already has a comment saying that null would break every later lookup, but the null is still assigned straight into the field. So one bad string in prefs leaves the list null, and the first lookup that uses it fails. I could add null checks at every place that reads these lists. It is simpler to coalesce to an empty list at the point of loading, the same empty list the no-key branch already makes. Then the rest of the code can keep assuming the list is never null. I'll fix both fields, since ReloadRemarkedRemarks has the same shape, and update the comment.

For the test, Boot_FromSplash_ShowsMainMenu should boot once so prefs exist, then write garbage under "CompletedLevels" and under PlayerProgress.TypeRemarkedRemarks, save, and boot again on the same data path. It should assert that the GameStateManager exists and reaches Game_State.StartMenus. That pins down that corrupt saves no longer break startup.